When localization is added to an attribute's argument list, any argument that was already rewritten in place earlier in the same pass loses its new value. The rebuilt list uses stale arguments. Existing arguments should keep their edited values, with the new ones appended after them.

Right now, when aaslist has entries, I build a fresh SeparatedList and seed it with aals.Arguments, the argument list as it stood when I first read it. I append aaslist to it and hand the finished AttributeArgumentList to RoslynEditor.ReplaceNode for ArgumentListNode. Earlier in the method, individual arguments inside that same list can already be queued for in-place replacement. Those pending edits never reach aals, so replacing the whole list with a node built from the original arguments overwrites them.

The fix is to use the ReplaceNode overload that takes a callback. Inside it I cast the current node to AttributeArgumentListSyntax and build from its Arguments, which already carry the earlier edits, then append aaslist. The other file does the same for ArgumentListSyntax, and I want the two to match. A test should give an attribute with one argument replaced in place plus new localization arguments, then check that the edited value survives and the new arguments come last in order.